The Quavilor dial executor no longer compiles against the current shared libraries. The synchronizer, the error-cause identities and the service progress values it relies on now use different names and a different way of handing back the delayed work item, and several namespaces it imports are unused or gone. The dial executor should build again and keep its behaviour. A dial that is not handled must still be reported as a dial error, and a connected call must still count as a success. The sibling answer and hang-up executors need the same treatment.

Today the dial executor queues itself onto the synchronizer thread by calling `Synchronizer.BeginDelayedInvoke` with `ref this.workItem`. It then blocks on `EndInvoke`, reads the boolean result, and if the dial was not handled it throws an `ErrorCause` built from `ErrorCauseIdentity.DialNotHandled`. On the synchronized path it dials through the AT supervisor. If the dial response is not executed, or if the supervisor cannot be used within three seconds, it finishes with `ServiceProgress.MakeOutgoingCallFailed`. When the call state reaches Connected it finishes with `ServiceProgress.Successful`. `Done` completes the work item with true only for `Successful` or `Stopped`.

The shared APIs have probably moved underneath this code. `BeginDelayedInvoke` now appears to take its work item as an `out` parameter, so the callee creates and assigns it rather than reading a caller-supplied slot. The error identities are probably now named `DialFailure`, `AnswerFailure` and `HangUpFailure`. The progress values are probably `DialingFailed` and `Success`. The `using` lines for `NORRIRA.DataModel.MeasurementCampaign.Procedures`, `NORRIRA.Domain.SessionSupervisors` and `NORRIRA.Equipment.Quavilor.AT.HardwareControl` appear to be unused or to point at namespaces that are gone, so they can go. The exact signatures and enum members still need a look in the synchronization and identity projects before I rely on them.

I want a straight rename and nothing more, with no behaviour change. I could wrap the old names in aliases or keep a compatibility overload of `BeginDelayedInvoke` with `ref`. That would hide the drift and leave two spellings of the same meaning across the executors. The mapping is one to one. `DialNotHandled` becomes `DialFailure`, `MakeOutgoingCallFailed` becomes `DialingFailed`, and `Successful` becomes `Success`. The completion condition in `Done` keeps the same shape: success or stopped. Passing `this.workItem` as `out` still leaves the field set before `EndInvoke` reads it.

One subtle point is the else branch. It still checks `workItem == null` before starting periodic progress. With `out`, the field is set before the delayed invoke runs, so that guard keeps its meaning. The Idle state still maps to `Failed`, and the two failure paths of the dial callback both now map to `DialingFailed`. `Done` treats both as not successful, so the work item still completes with false. The answer and hang-up executors need the same `out` and rename treatment. The TVP dial and AT services need `out` as well, and the full `NORRIRA.Equipment.AT.ATResponse` name in their delegates, since the shorter form probably no longer resolves after the namespace changes. The answer executor's switch on `CallState.Dropped` has to become `Idle`, because `Dropped` probably no longer exists. Other files that import the removed namespaces also need cleaning.

A test should drive the executor through the synchronizer. A Connected state change should complete the work item with true. An Idle state should complete it with false. A dial response that is not executed, and a supervisor that cannot be acquired, should both finish as `DialingFailed` and complete with false. When `EndInvoke` returns false, the reported cause should carry the `DialFailure` identity and its string value.